On the page that lists deleted records for confirmation, cell values go into the generated HTML table exactly as stored. Any text containing angle brackets or other markup characters therefore breaks the grid or is read as markup. A trailing or doubled comma in the configured table list also produces blank table entries. Separately, the Ajax delete and restore calls run for anyone who can post to them, and they accept any table name. Values should display as plain text, blank entries should be ignored, and delete and restore should work only for users holding the data-deletion right and only on the listed tables.

When the page builds its grid, it splits the result of GetTableName() and GetTableName_view() on commas with a plain Split(','). It then writes each cell as a td whose content is the raw ToString() of the DataTable value, in both the view branch and the plain-table branch. The DelTable and RecoTable Ajax methods take a pipe-separated RowValue and split each row into a table name, a primary key and a hospital flag. They pass these straight to BLL.Admin.CommonManage. Apart from rejecting an empty RowValue, they check nothing about who is calling or which table is named.

The display fix is narrow. I wrap the two cell writes in HttpUtility.HtmlEncode. Both columns and values come from the database, and only the value is free text a user may have typed. I leave the id attribute and the hidden concatenated key strings alone, because other script probably reads them back as keys. For the splits, I switch both to StringSplitOptions.RemoveEmptyEntries. That way a stray comma in the configuration no longer produces an empty table name, which would feed an empty name into the SQL-building loop.

For the Ajax methods, the rights are already modelled. UserPower.getSysRights returns a comma-delimited string for an account, module and hospital. I ask for the "MAINT" module with AccountID and HospitalID from session, and look for ",数据删除," with the surrounding commas so that a right with a longer name does not match by accident. This only works if the Ajax handler gets a session, so the attribute on both methods has to become AjaxMethod(HttpSessionStateRequirement.Read). Otherwise HttpContext.Current.Session is null. If the session is null or either key is missing, I return false rather than throw. The callers already treat false as failure.

For the table name, I could keep a separate whitelist, but the page already defines what it shows through GetTableName() and GetTableName_view(). Checking against the same sources keeps the two in step. Entries there appear to carry extra parts after a '#', since the page splits them further. So I compare only the part before the first '#' against the requested name. I do the check per row inside the loop, because one RowValue can name rows from several tables. An empty or null name never matches.

One cost to keep in mind is that the helper calls both table-name getters for every row. If those hit the database, a large selection means repeated queries. That is probably acceptable for an admin page, but it is worth a look. The rest of each method keeps its current behaviour, including the isHospitalIDFlag branch and the existing try/catch. Because the check sits inside the loop, a RowValue that mixes a listed table with an unlisted one returns false at the unlisted row, after any earlier rows have already been acted on.

Tests should pin several things down. A configured list with a trailing comma yields no empty table. A stored value like "<b>x</b>" renders as literal text. With no session, or with a session whose rights lack 数据删除, DelTable and RecoTable return false and call nothing in the BLL. A valid user with a table name outside the configured list also gets false. A valid user on a listed table, including one configured with a '#' suffix, still deletes and restores as before.